The update window refuses to open when the licence server sends a download address that is not https, so customers whose update files are served over plain http (for example an internal mirror) never see the update. Any absolute download address should be accepted.

Right now the `UpdateAvailableForm` constructor parses the trimmed `downloadUrl` with `Uri.TryCreate` as an absolute URI. It then also demands that the scheme equal `Uri.UriSchemeHttps`. If either fails, it throws an `ArgumentException` with a German message. That scheme comparison is what rejects http addresses, so the minimal change is to drop the scheme requirement and keep only the "must be absolute" rule. I'll construct the URI directly with `new Uri(..., UriKind.Absolute)` and let it throw on bad input. The doc comment needs rewording to match.

One consequence needs checking. `new Uri` throws `UriFormatException`, which is a `FormatException`, not an `ArgumentException`. An empty or null address also ends up as an empty string and throws that way. So I still need to look at how LicenseService catches the constructor's exception and make sure it still reports the failure instead of crashing. Its text will also now be the framework's message rather than our German one.

Tests should check three things:
- An http address now constructs.
- An https address still constructs.
- Empty and relative addresses still throw, and LicenseService reports them.